When a chart is restored into a linked window, its "SymbolLink:<colour>" placeholder gets replaced by the group's real symbol. Today this is treated as a genuine symbol change, so the chart's restored timeframe gets overwritten by the symbol's saved or default one. Restored charts should keep their own timeframe.

Right now the symbol setter picks a new timeframe ID whenever oldSymbol is non-null and differs from newSymbol. It looks up the SymbolData for the new symbol and uses that symbol's saved timeframe, or the default one. That check only skips a null oldSymbol or re-setting the same symbol. A linked window starts with a placeholder whose Symbol string begins with "SymbolLink". When the group's symbol arrives, the placeholder and the real symbol are not equal, so the code treats the placeholder swap as a user switching instruments and resets the timeframe the chart was restored with.

The narrowest fix is to add one more condition: skip the timeframe lookup when oldSymbol.Symbol starts with "SymbolLink". I'll extend the comment to say so. A later real change from one actual symbol to another still applies the saved timeframe. Tests should cover both paths. A restored linked chart should keep its timeframe. A normal change from real symbol A to real symbol B should still pick up B's saved timeframe.